The list-mode job test sets frequency and duration arrays directly, so it never exercises reading a list file or the list-length limit. A separate unit test only checks the file parser. Job 5 should prove that a list loaded from a file, through the import path a user's dialog answer takes, reaches the device, and that a too-long file is rejected.

Today the file-parsing tests have a unit test, ListModeFileGivesFrequenciesAndDurations, that writes a small CSV and checks what FileParsingHelper.GetValuesFromFileForListMode returns. Meanwhile the job test ListReachesTheDevice assigns FrequencyList and DurationList by hand, so the route from file to strategy to driver is never covered end to end. I want the job test to import the CSV through ListOperationModeStrategy.ImportDataFromFile, with DialogUtilities.BrowseForFileHandler stubbed to return the temp path. Once that covers the parse, the standalone parser test is redundant, so I delete it rather than keep two tests of the same parse.

The job test has to pin down two things. A limit smaller than the row count, here 2 against 3 rows, throws InstrumentFrameworkException whose message matches Resources.Strings.ListLengthError formatted with 3 and 2. A generous limit then imports, and Configure passes the values on. The handler must be reset in a finally block so the stub does not leak into other tests.